The first base tutorial walkthrough has several steps that each look up a UI element and move the teacher bubble to it. Those steps use vague local names like "component", "instanceOfType" and "obj", and the same names are reused for different things: the first survivor's slot, the survivor class marker, the start button. This makes the tutorial flow hard to follow and easy to break when someone edits it. Please make these locals say what they hold. The tutorial's behaviour, timing and text must stay exactly the same.

In FirstBaseTutorial the methods ShowSurvivors, ShowSurvivorTraits and ShowStartMission each fetch a RectTransform and pass its position to teacherBubble.MoveTo, then show a clickable hint that chains to the next step. Every one of those RectTransforms is held in a local called "component", even though they are different objects. In ShowSurvivors it is the RectTransform of the first item in CharacterPanel.SpawnedItems. Inside the delayed call in ShowSurvivorTraits it is the TutorialSurvivorClassMarker found under characterBubble. In ShowStartMission it is the active button of the StartButton. The CharacterPanel lookup sits in "instanceOfType", and the loop variable over SelectableIconEvents is "obj" in two places. Nothing here is broken at runtime. The problem is that the names say nothing, so a reader has to trace every call chain to learn what is being pointed at.

I'll rename each local to the thing it holds: firstSurvivorRect, classMarkerRect, startButtonRect, characterPanel, and characterButton for the loop variable. The array is already called characterButtons, so characterButton fits it. I considered adding a helper that moves the bubble to a RectTransform, since the fetch-then-MoveTo pattern repeats. I decided against it because it changes the structure and is more than the task asks for. A pure rename keeps the review trivial and the behaviour obviously unchanged.

I have to check scoping. In ShowSurvivorTraits, characterButtons is captured by the DOVirtual.DelayedCall lambda and passed on to ShowStartMission. I am not renaming the array, so that capture is untouched. The new classMarkerRect lives inside the lambda and must not clash with any outer local. It doesn't, because the outer scope now holds characterPanel, characterButtons and the loop variable. The loop variable characterButton is scoped to its foreach and does not shadow anything, because the lambda only refers to the array. In ShowStartMission the parameter is characterButtons and the loop variable is characterButton. The names differ, so C# raises no conflict.

All of these are method locals, so no other file can refer to them and nothing else needs to change. The calls stay the same: the Select on the first spawned item, the enabled and interactable toggles, the OnDeselect(null) call, the delay of ExpandingDuration plus ShrinkingDuration, and the Loca keys. Only identifiers differ.

No new test is really needed for a rename. The compiler is the main check. I'd still play through the tutorial once. The bubble should land on the first survivor, then on the class marker after the delay, then on the start button. The character buttons should be disabled during the traits step and re-enabled and deselected before the start-mission hint. That confirms the sequence still runs in the same order.